Across the SlabHandle code, objects are often built with `new` and then overwritten right away by the result of `CopyToModel`, or are built twice in a row. The throwaway allocations add noise and hint at intent that isn't there. Remove them without changing behaviour.

In the history-copy loop here, each FP_SLAB_DES row becomes an FP_SLAB_DES_HIS. The code first sets `fshis` to a fresh `new FP_SLAB_DES_HIS()` and then reassigns it at once to what `CopyToModel<FP_SLAB_DES, FP_SLAB_DES_HIS>(item)` returns. The first object is never read, so it is a wasted allocation. It also misleads a reader into thinking CopyToModel fills in a caller-supplied object. Declaring the variable straight from the CopyToModel call keeps the semantics the same. SUB_TIME is still stamped with `strSubTime` and the row is still inserted.

The same pattern shows up elsewhere, in the TB_PLATE_FIC copies and a doubled `new FP_SLAB_DES()`, so I'll clean those up the same way. One edge case needs care. A comment notes that an empty TPF_TMP passes null to CopyToModel. What CopyToModel does with null is unchanged by this cleanup, since the dead `new` never affected the result. I should still check it, because the code that follows dereferences the copy. No new tests are needed beyond confirming that existing behaviour is untouched.